The mirror view leaks memory. Each frame the mirror camera renders, a fresh sprite is made for the GUI to show, and the previous one is never freed. Over a long session, sprite objects pile up. Only the current frame's sprite should stay alive.

Each frame, `OnPostRender` reads the camera's target texture into `tempTexture`, applies it, and assigns a new `Sprite.Create` result to `MnAssets.mirrorSprite`. Overwriting that static field drops the last reference to the old sprite, but Unity objects are not garbage collected, so every earlier sprite stays alive. The simplest fix is to call `Destroy` on the current `MnAssets.mirrorSprite` right before it is replaced. I'll also update the summary comment to say the previous sprite is destroyed.

On the first frame the field is probably still null, so I need to confirm `Destroy` tolerates that quietly. `Destroy` is deferred, and the field points at the new sprite straight away, so TextureToGUI should never pick up a destroyed sprite. Destroying a sprite does not free its texture, so whether `tempTexture` is released still needs a look. A test should run the camera for many frames and check that the live sprite count stays flat.